When a user-made level is finished in the LEVEL_USERS scene, the end-of-level summary only appears after the total score and unlocked-level bookkeeping have run. The summary should appear right away at completion, so players get immediate feedback.

Right now levelCompleted logs the completion, reads TotalScore from PlayerPrefManager, adds LvlScore, writes the total back, then handles level unlocking and logs unlocketLevels. Only at the very end, when Application.loadedLevelName equals "LEVEL_USERS", does it call DisplaySummary. So the summary is the last thing that happens. If anything in the bookkeeping throws, or otherwise stops the method before its end, the player never sees the summary.

I'll move the LEVEL_USERS check and the DisplaySummary call to the top, just after the debug log, and leave the scoring and unlocking code as it is. The other option is to keep it at the end and make the persistence code sturdier. That's a bigger change, and it doesn't give the immediate feedback I want. One risk: DisplaySummary now runs before TotalScore is updated. Whatever it reads from TotalScore or the stored total needs a check, since it would now see the old value. A test should finish a LEVEL_USERS level, confirm the summary shows, and confirm the saved total still increases by LvlScore.